The block-movement script, and a few other scripts around it, are full of clutter that makes simple logic hard to follow. Boolean flags get compared against a local variable that is always `true` instead of being tested directly. Position updates assign into throwaway `Vector3` temporaries that nothing reads, and one form writes into a local copy's `y` in the middle of a constructor call. The goal is to tidy these spots so each condition and position assignment says plainly what it does. Gameplay, menus, settings saving and music fading must behave exactly as before.

In `PivotRearrange`, several methods declare a local bool set to `true` just to compare a field against it. `FixedUpdate` declares `rb` and tests `railbool == rb`. `RayCheck` declares `trueVar` and tests `canend`, `rotatebool` and `deadbool` against it. In C#, comparing a bool to `true` gives the same result as the bool itself, so each of these can become a plain test of the flag. The same pattern appears elsewhere: `should` in `MusicSet`'s `Update` and in `MenuKvader`, `dn` in the level loader's `Update`, and `cc` and `f` in `Settings2`. I'll handle all of them the same way so the style is consistent.

The position writes are the other noise. Many blocks look like `Vector3 v2; CurrentObject.position = v2 = new Vector3(...)`, with `v2`, `v4` or `v6` never read afterward. Dropping the chained assignment and the declaration leaves the value stored to `position` unchanged. This covers the three rounding steps in `FixedUpdate` that snap x, then y, then z, the rail step that moves `copy` along z, and the final jump of `2 * railsign`.

The odd one is `new Vector3(v.x, v.y = height, v.z)`. Here `v` is a local copy of a struct, so `v.y = height` only changes that copy and evaluates to `height`. The component passed in is therefore just `height`. Writing `new Vector3(v.x, height, v.z)` stores the same position. The one difference is that `v.y` is no longer overwritten. That matters only if `v` is read later in the same method. In the start-up code, the reset path and the filling path that uses a height of -1, `v` does not appear to be read again. I still want to check each of those methods to the end before relying on that.

I'm not folding the three rounding steps into a single `new Vector3(Mathf.Round(...), ...)`, even though the code hints that it could be shorter. Each step reads `CurrentObject.position` back after the previous write. Collapsing them would probably give the same result, but it is a larger edit than this cleanup needs, and I want every edited line to be obviously equivalent. For the same reason I'm keeping the nested `if` shapes and the `<= 87` and `<= 2` bounds exactly as they are.

In the loader file, each of the three download coroutines builds a `buildDataPairs` ArrayList that nothing uses. Those allocations can go; they have no side effects beyond creating the empty list. I should search for any other reference to that name before deleting it.

No new behaviour is wanted, so tests should pin down the current behaviour. On start and on reset, the block should end up at the Respawn x and z with y equal to 2. The filling block should sit at y equal to -1. After a tip, position should round to whole numbers on all three axes. A rail ride should move the block by `2 * railsign` on z. `End` should start only once per goal, and a dead block should reset. On the menu side, the wandering block should pick directions only while idle. Settings should save music speed and volume on pause and quit only when the matching flag is set, and the music should fade out when `FadeOut` is true. All of these should pass unchanged before and after the cleanup.